When the room-discovery loop ends, the static `discoveredSocket` field keeps pointing at a UdpClient that has already been disposed. Other code that reads the field can then use that dead socket. The field should be cleared once the loop is done. A newer discovery run's socket must never be wiped.

`UpdateAsyncDiscovered` assigns a new `UdpClient(0)` to the static `discoveredSocket` inside a `using` and loops until cancellation. Any exception is swallowed by an empty catch. When the `using` block ends, the client is disposed, but the field still holds the reference. Anything that later checks `discoveredSocket` for null, or sends through it, is probably working with a disposed socket. Simply setting the field to null on exit won't do. If a second run of the method has started before the first one finishes, a plain null assignment would erase the newer run's live socket.

So I keep the socket this call creates in a local variable. In a `finally`, I null the field only if it still holds that same instance, using `Interlocked.CompareExchange`. Putting this in `finally` covers both the normal cancellation exit and the exception path. A test should start discovery, cancel it, and check that the field ends up null. A second test should start an overlapping run and check that the first run's exit leaves the newer socket in place.